After the element tree is cleaned and rebuilt, the email alert group grid is not rebuilt with everything else. It keeps its old instance, so it can be left in a stale state or attached to discarded parents. A clean should reset that grid along with the other elements, leaving only the breadcrumb untouched.

CleanElements nulls every element field so that the next Initialize call rebuilds the whole tree. This works because each Initialize method does its work only when its field is null. The doc comment says plainly that the grid field and the breadcrumb are exceptions. So after a clean, _grdGridEmailAlertGroup still holds its old instance. Meanwhile _divAlertGroupDiv and _fdsEmailAlertGroupFieldSet are rebuilt around it, which probably leaves the grid hanging off the old tree or carrying stale state.

The fix is to null _grdGridEmailAlertGroup in its natural place, right after _divAlertGroupDiv. I also need to update the summary so it says only the breadcrumb is not reset. I'm not touching the breadcrumb, because nothing here asks for that. I still need to check that the grid's Initialize method follows the same null check as the others, so a null field really does trigger a rebuild. A test should call CleanElements and then Initialize, and confirm the grid is a new instance tied to the new alert group container.